When a user lacks permission to create the all-users data folder (under CommonApplicationData plus the product name), the app fails with an access error. It should keep working by using that user's own local application data folder instead.

Right now ReturnLocalFolderAllUsers builds the folder from LocalFolderOverride, or else from CommonApplicationData plus the product name. It calls Directory.CreateDirectory on it without any guard and then returns the path with a trailing separator. On machines where that shared folder is locked down for the current user, CreateDirectory throws UnauthorizedAccessException. Nothing catches it, so every caller that needs the folder fails.

I'll catch only UnauthorizedAccessException. In that case I switch to LocalApplicationData plus the same product name, create that folder, and keep the existing trailing-separator logic so callers see the same shape either way. I don't want to catch IOException broadly, because other failures, like a bad path, should still show up. If LocalFolderOverride is set and is itself denied, it also falls back to the per-user folder. That seems acceptable, but it's worth noting. If the fallback also fails, its exception propagates. Callers that expect data shared across users probably need a look. A test should pin down that a denied folder yields the per-user path with the separator appended.